The test class for the settings screens is meant to cover the REP and general settings windows as the main window opens them, on SQLite, with the licence values as shipped. It also holds a test for the employer registration screen that saves a CNPJ under the pt-BR culture. That test does not fit this class's scope, and it changes the thread culture by hand. I want the class limited to REP and general settings, with its summary saying so and no imports left unused.

Today the class opens each settings screen the way the main window does. Its summary lists employer, REP and general settings. The employer test, EmpregadorCadastro_SobPtBRGravaOCnpjComPontos, switches Thread.CurrentThread.CurrentCulture to pt-BR inside Tela.Executar. It builds frmEmpregadorCadastroEnhanced and, on Shown, fills txbDescricao, txtRazaoSocial and the txtCnpj mask. It invokes btnEvento_Click through the Clicar helper, closes the form and restores the old culture in a finally block. It then asserts that the only stored employer has the CNPJ "11.222.333/0001-81". It is the one test in the class about an employer screen and the only one that changes culture.

I am dropping that test outright, not reworking it, because this class is about REP and general settings. An employer-registration check under a pt-BR culture is a separate concern from opening REP screens. Whether the CNPJ formatting under pt-BR is still covered by some other test is worth a look. Nothing else in this file checks it once the test is gone. I am not rewriting it into a REP-focused form, since it has nothing REP-specific to keep.

Once it is gone, System.Globalization and System.Threading were used only for CultureInfo and Thread in that test, so both imports go. System.Linq stays because other tests probably still rely on it. The Campo and Clicar helpers stay, since the remaining tests use them to reach fields and click handlers. The summary drops "Employer" so it names only the REP and general settings screens. The other tests need no change. The check afterwards is that the class still compiles without those imports and its remaining tests behave as before.